A looping turn started with rotateBy on the planet script cannot be stopped. Calling StopCoroutine with the Coroutine handle that rotateBy returns has no effect, and the object keeps spinning. That handle should actually stop a looping turn, so callers can end an endless rotation they started.

Today rotateBySetup runs one pass of the rotation. It snaps to initRotate + moveRotate at the end, and if loop is set it calls rotateBy again. That probably starts a fresh coroutine, so after the first pass the spinning runs under a handle the caller never sees. Stopping the original handle only helps during the first pass. I want the loop to stay inside the same coroutine: the whole timed pass goes in a do/while that repeats while loop holds and obj still exists. The obj check also ends the loop cleanly if the object is destroyed. Each pass still re-reads the start time and the current z angle, so it still restarts from the angle just reached.

In the test I start a looping turn of 90 over 0.2 seconds and run the loop for 0.5 seconds. I check that the z angle has moved, then stop the returned handle. After another 0.5 seconds, z should be unchanged.